ABC enhanced keys (menus, articles, comments, discounts, vouchers, customers) are looked up by the function number stored in abc_items. Today different places take that number from different definitions: touch-key function codes here, an ABC application enum elsewhere. The codes may not match what abc_items actually holds, so items can be missed. All ABC lookups should use one consistent set of function numbers.

When both abc_items and abc_item_overrides exist, the code builds a list of DbAbcEnhancedKey by calling GetAbcEnhancedKeys once per category. Each call pairs a function code with a table name. Each ABC row then takes only the keys that carry its own id. The function codes come from DbTouchKey.KeyFunctions: RUN_MENU, SELECT_ARTICLE, SELECT_COMMENT, DISC_SPECIFIED_PRICELEVEL, PAID_WITH_VOUCHER and CHOOSE_CUSTOMER. Those describe what a touch key does, not necessarily the value written to abc_items.function_num. The article and menu id queries in the business logic use (int)EABCAppEnum.ABCArticle_ECR instead. Two vocabularies for one column probably means some categories quietly match nothing.

I won't map each enum onto the other at every call site. I'll point every ABC lookup at one shared set of constants in KeyData: KeyMenu, KeyArticle, KeyArticleComment, KeyDiscount, KeyVoucher and KeyCustomer. The business-logic queries switch to KeyData.KeyArticle in the same way. GetAbcEnhancedKeys probably has to take a plain int, or whatever type KeyData exposes, instead of the touch-key enum. Its signature and any other callers still need a look. The table-existence guard and the per-ABC filtering stay as they are. A test should seed abc_items with the KeyData function numbers for each of the six categories, then check that every category's keys are returned and attached only to the matching ABC id.